In the time-limit choice window, the two buttons do the opposite of what they say. Pressing Accept turns the time limit off, and pressing Decline turns it on. Players should get the choice they click, with accepting enabling time-constrained recipes and declining leaving them off.

In Awake, acceptButton's onClick gets the DeclineTimeConstraint listener and declineButton's gets AcceptTimeConstraint. So each button runs the other's action. OnDestroy removes the listeners in the same crossed pairing. That removal matches what was registered, which is why nothing breaks visibly apart from the inverted result. I could swap the button references in the prefab or swap the method bodies instead. But the fields and methods are named correctly, so the smallest and clearest fix is to pair each button with its own handler in both Awake and OnDestroy. Changing only Awake would make RemoveListener target handlers that were never added, leaving listeners behind.

A test should open the window, invoke the "Accept" button's onClick, and assert that StandardTime.IsRecipeTimeConstrained is true and time is running again. It should also check that the kitchen input unlocks after the fade. A matching check for Decline leaving the constraint off would pin down the other side.